When two threads ask the embedded-assembly loader for the same assembly and it can't be found, resolution can throw a duplicate-key error instead of returning null. Resolving an unavailable assembly should quietly come back empty however many threads ask at once.

The resolver keeps nullCache, a plain Dictionary<string, bool>, recording names it failed to find. When assembly comes back null it calls nullCache.Add(assemblyName, true). Add throws if the key already exists. So when two resolve calls for the same missing name overlap, or a second call misses an earlier cache check, the later one throws. A plain Dictionary is also not safe to write from several threads at once. The cache is probably checked near the top of the resolve path, but that check and the Add are not atomic.

I'll make nullCache a ConcurrentDictionary and use TryAdd. A lock around every access would also work, but TryAdd says exactly what I want: a repeat entry is harmless. assemblyNames and symbolNames stay plain dictionaries. They are probably filled once and only read afterwards, but that still needs a look. A test should resolve the same absent assembly from several threads at once and expect null each time, with no exception.